The parameters for the app server's address are named valueA and valueB in the channel wrapper, the client class's stored fields, and the COM-facing Set_Appserver interface. COM callers and maintainers cannot tell which is the host and which is the port. The names should say what each value is.

ServiceWrapper builds a net.tcp endpoint address as "net.tcp://" + valueA + ":" + valueB + "/". That makes valueA the host and valueB the port, but only someone who reads that concatenation can know it. The same opaque names run through Set_Appserver on the COM interface and the client class, and through the g_valueA and g_valueB fields that InicializaServer reads again to rebuild the channel. Callers reach Set_Appserver first, so it is where they most need clear names. I want host and port everywhere.

This is a rename only. The types stay string, the order stays the same, and the address string and channel lifetime handling do not change. I'm not parsing the port into an int, because that would change the COM signature and its behaviour. The interface and the implementing class should change together so their names match. I don't think it needs a new test: the existing connect and reconnect paths should build the same address as before.